Some small readability problems make the HandheldSettings code harder to read. Major version bounds are written as numeric character codes with comments saying which digit they mean. An enum declaration ends with a stray semicolon. A couple of UI assignments have doubled semicolons. The code should read cleanly with no change in behaviour.

The firmware version check compares the first character after the first 'V' against m_minimumMajorVersion and m_maximumMajorVersion. These are set as (char)48 and (char)49, and only the trailing comments show that they mean '0' and '1'. Writing them as the character literals '0' and '1' gives the same values and makes the comments unnecessary. The single-digit limit in the summary still holds, since the comparison itself stays as it is. The enum with ASK, MULTI and CUSTOM closes with "};". In C# the semicolon after a type declaration is allowed but does nothing, so I drop it.

In the form code, the two assignments to cbReadlistEvrimexFlex3.Visible end in "; ;", an empty statement. I remove the extra one in both places. None of this changes compiled behaviour. No new test is needed, but the existing version-acceptance checks should still pass unchanged.